Changes to master records (departments, sections and the like) made on node 8080 are numbered there and should reach the peer at 8081. Today this is only trusted when both nodes happen to hold identical rows and every peer is up. Replication must still update the right rows when the nodes' row Ids differ. It must also carry on to 8081 when a node listed before it is down.

The theory MasterChangesAreNumberedAndReachThePeer counts the existing list on 8080 and sets next to that count plus one plus the offset. It posts "First" and "Second" with UserId 60 and checks that they take numbers next and next + 1. Because both nodes start with the same rows, any push that matched rows by their local Id would look correct, so the test cannot catch that mistake. It also never exercises a peer list in which an earlier node is unreachable. The setup for that down node probably lives elsewhere and still needs a look.

I'll make the nodes diverge before posting. A raw Node.Sql insert puts one extra row into the entity table on 8080 only, with UserId 61 and number next - 1. That keeps it apart from the caller's rows and from the two numbers under test. Next then becomes the count plus two plus the offset, so the posted rows still get fresh numbers. From that point the two nodes' Ids are off by one. The test should pin down that 8081 ends up with the rows named "First" and "Second" under next and next + 1. That must hold even though their Ids there differ from 8080's, and even though the node listed before 8081 is down. I'll update the comment so the reason for the extra row is clear.